After a transcend (evolution) finishes in the hero pub, the heroes used up as material can still appear in the hero list when the player goes back to the pub's top screen. Consumed heroes must disappear from that list, so the roster matches what the player actually owns.

In TranscendTabPanel's result handler, the code plays the "request05" sound. It then unpacks the result tuple into EvolutionUIPopupState, setting instBeforeInfo and related fields. Nothing tells the parent HeroPubUIPopupState that its hero list changed, so the list built earlier probably still holds the consumed heroes. The mix, random-mix, powerup and skill-powerup panels have the same gap. I'm fixing all of them the same way: each calls dirtyMark() on the parent popup right after the sound, except the skill-powerup panel, which calls it just before the sound. That asks the pub to rebuild the list when it returns to the top, rather than having every panel edit the list itself.

The call casts GetParentPopup() to HeroPubUIPopupState without a null check. This assumes the tab panel always lives under the hero pub. The skill-powerup panel already makes that same assumption when it drops its null guard. A test should transcend a hero, return to the pub top, and confirm the material heroes are gone while the evolved hero stays.